The helper that strips the termbase name from a terminology provider URI misspells its parameter as "origninalUri" and calls its index variable "num". This makes it harder to read than it should be. Give both clear names without changing what the helper returns.

RemoveTermbaseName takes the original URI string and finds the last occurrence of TerminologyProviderPathSeparator using ordinal comparison. If there is none, it returns the input unchanged. Otherwise it returns everything before that separator. It works, but the parameter name has a typo, and "num" says nothing about the fact that it holds the separator's position. I'm renaming the parameter to originalUri and the variable to separatorIndex. This is the same cleanup I'm doing elsewhere, where "num" becomes names like attempt or length.

This is a pure rename, so the logic stays the same: the not-found branch when the index is below zero, the Substring from zero up to the index, and the ordinal LastIndexOf. The method is private static, and its caller passes uri.OriginalString by position, so no call site needs to change. A test is enough: the method should still strip after the last separator and still return the input unchanged when no separator is present.